Converting a byte array into a PDF image, with or without a scale, creates a memory stream and a System.Drawing image that are never disposed. When many pictures go into a document, GDI+ resources pile up until the garbage collector runs. Both conversion paths should release these temporaries once the PDF image exists, with no change in output.

Both FromByteArray overloads wrap the bytes in a MemoryStream, load a System.Drawing.Image from it and pass that to GetInstance with ImageFormat.Bmp. The scaled overload also calls ScalePercent on the result. Neither disposes the stream or the bitmap, so the native GDI+ handle lives until finalization. That is wasteful when a caller builds large documents, and a bad image also leaves the stream behind when FromStream throws. I'll nest the stream and the image in using blocks in both methods. GDI+ needs the source stream open for the image's whole lifetime, so the image has to be disposed before the stream, and nested usings give exactly that order. I keep the early null return. In the scaled overload, ScalePercent and the return move inside the using scope.

This is only correct if GetInstance copies the pixel data into the iTextSharp image instead of keeping a reference to the System.Drawing.Image. That is probably true, but I still need to check it. A test should convert a sample image and then add the returned image to a document after the originals are disposed. It should also check that the scale percentage still changes the scaled width and height.